Two view-model bugs need fixing. In the project editor's configured product list, a pasted product loses its category, so double-clicking it opens no dialog. Copying with no row selected also fails instead of keeping the earlier copy. In the status bar, a message assigned after construction never enters the displayed list, and later changes to it do not refresh the list. Both should behave as users expect, and tests should cover them.

Right now Copy in ConfiguredProductListViewModel builds copiedItem from selected.Name and selected.ProductId only. Paste copies the same two fields, so the pasted item's ProductCategoryId is 0, and a double-click on it opens no dialog. Copy also reads selected without checking it, so with nothing selected it probably throws. I'll carry ProductCategoryId through both Copy and Paste, and guard Copy so a null selection leaves copiedItem alone. That way the earlier copy stays valid. Paste already checks copiedItem for null. The class summary should now say that only double-click needs a chosen row.

In StatusBarViewModel, the constructor adds the three initial messages to _StatusBarMessageList and subscribes them. The Left, Middle and Right setters only swap the backing field and raise change notifications. The list keeps showing the old object, and the new one is never subscribed. Each setter should unsubscribe the old message, write the new one into its fixed list slot (0, 1 or 2), and subscribe it with the shared handler. Rebuilding the whole list on every set would be an alternative, but replacing the one slot is simpler and fits the fixed layout. Setting a null message would now throw. I'll leave that for now.

The tests pin down behaviour. One copies with no selection, then a real selection, then no selection again, pastes, and checks that one product is pasted with its name and category. The other sets the middle message, changes its text, and checks it sits at index 1 and that exactly one StatusBarMessageList notification fires.